If distortion calibration in SizectorCamera.CorrectDistortion fails partway, for example because a snap or a polynomial fit throws, the sensor is left in its calibration configuration. Its correction, projection, working, binning, data-out and trigger settings are not put back, so later acquisitions run with the wrong setup. The saved settings should be restored whether calibration succeeds or fails.

Right now CorrectDistortion saves CorrectionMode, ProjectionMode, WorkingMode, BinningState, DataOutMode and TriggerSource before it reconfigures the sensor for calibration. It writes them back only as the last statements inside the try block. Any exception thrown during the per-pose snaps or fits jumps straight to the catch, which only traces the exception. The restore is skipped, and the sensor stays in whatever mode calibration switched it to.

The fix is to move the six restore assignments into a finally block after the catch, so they run on success and on failure alike. I could copy the restore into the catch as well, but that duplicates six lines and still misses any path that leaves the try early. A finally covers every exit. The catch keeps its current job of logging the exception, and the method still reaches the closing "End" trace.

The comment near where the settings are saved says they are restored at the end of the try block, so it has to change too. One edge case remains: if a setter inside finally throws, the remaining settings are not restored, and that exception is no longer caught.

The test should make calibration fail on the simulated device, for example a scene where every height is NaN so the fit has nothing to work with. It should then assert that all six sensor properties match their values from before the trigger. It should also reset EnableCorrect afterwards so other tests are not affected.